When a connection opens the plantation, the connecting code hides the Yoshi screen by setting its visibility directly on the connecting thread rather than on the window's thread. That cross-thread UI access can misbehave or throw. The Yoshi screen should be hidden on the UI thread, and the test suite should guard against a regression.

In the connect path, the code makes plantationCtl visible, logs the screen and sets yoshiCtl.Visible = false directly. This probably runs on the connecting thread, which means the control is touched off the UI thread. Nearby code already marshals work through the invoker with a MethodCallInvoker delegate and an object[] of arguments, as it does for Thought. So I will add a small HideControl handler that takes the control from args[0] and hides it, and dispatch it through invoker.Invoke. Doing this matches the existing convention. I could marshal the whole block instead, but that is broader than needed. The plantationCtl lines beside it may deserve the same check later.

For the test, I will extend the existing flow right after yoshiCtl is closed. I hook VisibleChanged on yoshiCtl around VisitOpen and record whether Game.Form.InvokeRequired was ever true inside the handler. I unhook it afterwards and assert it stayed false. The existing assertions still check the plantation type and that pickingPanel is hidden.